The post-hit logic in the battle patch, for both the normal `Skill` attack and the `Skill_RandomDoubleAttack` attack, stores the leftover animation time in a local named `num`. The name says nothing about what the value is. A reader has to work out that it is the time left between the last hit emit and the end of the animation, and that it delays `ActionComplete`. Give this value a descriptive name in both branches so the wait before the action completes is easy to follow. Behaviour must stay exactly the same.

In both skill branches the code subtracts `attInstance.lastEmitHitTime` from `attInstance.animationLength`, clamps a negative result to 0, and later, when the unit is destroyed or `bAttackPlus` is set, starts `UnitTBExtern.ActionComplete` with that value plus 0.1f. Today the value sits in a local called `num`, which hides what it means. The sibling patches are getting the same cleanup: `flag` becomes `talentTriggered`, `num` becomes `healRate` and `turnAngle`. This file should match them.

I'll rename the local to `remainingAnimationTime` in both the `_AttackType.Skill` branch and the `Skill_RandomDoubleAttack` branch. Each branch declares its own local inside its own block, so renaming both the same way causes no clash. I'm not going to pull the repeated compute-and-clamp into a shared helper, even though the code invites it. Keeping this a pure rename means the control flow and the branch structure stay untouched, and the review stays trivial.

The edge case to keep is the clamp. When `lastEmitHitTime` is later than `animationLength`, the value must still become 0 before the 0.1f is added. Every read of the variable has to be renamed, including the argument passed to `ActionComplete`, or the build breaks. Nothing outside these blocks refers to the local. A test, if one is added, only needs to check that `ActionComplete` still gets the clamped remaining time plus 0.1f for both attack types, including the negative case.